Two things break when a range's end is meant to be "the end of the data". Converting the whole-span parser range to a plain `Range` fails instead of giving `..`. A unit whose range ends at `^0` is read as ending at offset 0 of its fragment, so `GetRawInRange` up to that unit returns too little. Both should mean "up to the end".

Today the explicit conversion from `PacketParserRange` to `Range` builds `new Range((int)range.Start, (int)range.End)`. An absolute end of `PacketParserUnitIndex.End`, which stands for -1 and marks the end of the data, becomes -1 there. An `Index` cannot be built from a negative int, so the whole-span range (probably `PacketParserRange.All`) cannot round-trip to `..`. I'll map that one sentinel to `Index.End` and keep every other absolute value as a from-start index. The doc comment should say so. Variable ranges still throw `InvalidCastException`.

The second bug is in `Packet.FindIndex`, which takes `_range.Value`. That silently drops `IsFromEnd`, so `^0` is read as 0. Using `GetOffset` with the length of the unit's own fragment resolves a from-end index inside that fragment. The lengths of earlier fragments are then added as before. From-start indices are unaffected, since `GetOffset` returns their value. I'll update the comment too.

Tests should pin down that `PacketParserRange.All` converts to `..`. They should also show that a value unit with range `1..^0` over a 3-byte fragment yields all three bytes from `GetRawInRange(null, payload)`. That is the same result a `1..3` end would give.